When the player wins and no barrier is within 2 units, the victory routine throws an exception and no victory animation plays. Root motion is also switched on even though no vault happens. The player should instead play the ordinary in-place victory, and root motion should be enabled only for a real vault. Separately, a reload started while running does not play its running-reload animation, and it should.

Today VictoryJumpRun sets Anim.applyRootMotion to true before it searches for a barrier. It then searches the objects tagged "Barriers" for one within 2 units, using <=, and goes straight on to transform.root.transform.FindChild("LefttHandTarget"). When no barrier is that close, transform is still null and that call throws. Even the doc comment admits this. Root motion has already been turned on by then, so the failure also leaves the animator in the wrong mode. Wrapping the whole call site in a try/catch would hide the problem without giving the player any animation. I'd rather check for a null transform right after the loop, set the isVictory bool, and return. The applyRootMotion assignment moves below that check so it only happens on the vault path. A barrier at exactly 2 units should still vault. Tests should cover two cases. With no barrier in range, nothing throws, isVictory is set, and root motion is not enabled. With a barrier in range, barrierTrigger still fires. The doc comment should then describe the fallback.

In the per-frame block, runChangeGunFlag is turned into its "IsRunChangGun" trigger and then cleared. runchangeReloadFlag gets no such handling there. That flag is probably raised elsewhere, so the running-reload animation likely never starts. I'll mirror the gun-change pattern: fire the isRunReload trigger and reset the flag, so it fires once per request.